The question editor's menu should let the author save the current question and start a new graded or survey question straight away, without leaving the editor first. On Mono this fails: a second question editor can't be shown while the first editor's dialog is still closing.

The editor's appmenu is getting NewGradedQuestionItem and NewSurveyQuestionItem entries, and NewSurveyQuestionItemCommand is getting menu text. Running one of these commands closes the current editor and asks the caller to show an editor for a new question. The new editor probably reuses the same form instance, and that form is still inside its ShowDialog. Mono refuses a second ShowDialog on a form that is already modal.

I'll hide ShowDialog(IWin32Window) with a new version. When the form isn't Modal, it calls the base. When it is Modal, it saves the closing DialogResult and disables the owner if the owner is a Control. It resets DialogResult to None, makes the form visible, and pumps Application.DoEvents with a short sleep. The loop ends when a result is set or the form is hidden. Then it re-enables the owner, puts the saved result back so the outer dialog still ends as it was closed, and returns the inner result. A nested loop is less elegant than restructuring the callers, but it keeps callers unchanged.

The test inserts a question, uses the menu, answers the save prompt with Yes, then fills in and OKs the second question. It should check that both questions exist with the right text.